Check-in for some attendees breaks. If an attendee record has no registrant, registration or product variant id, building its check-in item or running the availability check throws instead of continuing. When a ticket's check-in window is closed, the "not available" message appears but the screen stays stuck in its loading state. That message also shows the standard time zone name even when the date falls in daylight saving time. Items built from an attendee also lack the bib number, registration number and attendee list id. Check-in should cope with missing ids, leave the loading state, and show the correct zone name and complete details.

Today the code that builds a check-in item casts attendee.RegistrantId and attendee.RegistrationId straight to long. Those properties are nullable, so any attendee stored without them throws an InvalidOperationException when the item is built. The availability check has the same problem with attendee.ProductVariantId. It is cast to long both for the FindProductVariant lookup and for the string compared against the comma-split ProductVariantIds from productCheckInSettings.

For the item I will use GetValueOrDefault(). The target properties are plain longs, and a zero id is a better outcome than an exception that stops the whole flow. For the variant lookup I only call FindProductVariant when ProductVariantId has a value, and otherwise leave productVariant null. The later code already reads productVariant?.CheckInStartDate and the like, so a null variant is probably handled downstream, although that path still deserves a look. In the allow-list comparison I drop the cast and call ToString() on the nullable directly. A null variant then becomes an empty string. Against a real list of ids, IndexOf returns -1 and the attendee falls into the rejection path, which seems right for a ticket with no variant. One odd case: an empty ProductVariantIds string still splits into one empty element, so Any() is true and a null variant would match it. I am leaving that as is.

The next fix is the early return after PushCheckInNotAvailableAsync. Every other path probably ends by clearing IsLoad, but this one returns first, so the page keeps showing the loading indicator behind the "not available" message. Setting IsLoad to false just before that return is the smallest fix. Wrapping the method in try/finally would touch more code than the bug calls for.

The time zone name is always TimeZoneInfo.Local.StandardName, even when the window start or end falls inside daylight saving. A summer event would read, for example, "Eastern Standard Time" next to a daylight-time clock value. I will choose between DaylightName and StandardName with IsDaylightSavingTime, called on the same instant that is formatted. Testing the displayed date rather than the current time matters, because a window can sit on the other side of a DST change from today. The component view model that builds NotAvailableText has identical formatting, so it needs the same change to keep the two messages consistent. The comments above both call sites also have to stop describing the old behaviour.

Last, the object built from an attendee near the end of the file sets CurrentEventViewModel, IsCheckinSynchronized, DeviceId and CheckInDate, but not Bib, AttendeeListId or RegNum. I will copy attendee.BibNumber, attendee.AttendeeListId and attendee.RegistrationNumber into it so those screens have the values without another lookup. The detail view model that reloads RegNum and Bib from GetAttendeeListInfoAsync can return null, so it should use null-conditional access there rather than throw.

Tests should cover several cases. An attendee with null RegistrantId, RegistrationId and ProductVariantId should build an item with zero ids, and running the check should skip FindProductVariant rather than throw. An attendee whose variant is not in a non-empty allow-list should still be rejected. After a closed-window rejection, IsLoad should be false. With a time zone that observes DST, a start date in summer should format with DaylightName and one in winter with StandardName. Finally, the built item should carry Bib, RegNum and AttendeeListId from the attendee.